The tooltip presenter builds two lists of `ThermalDataToolTip` items, one for sensors and one for fans, but the local variables that hold them are called `thermalSensorDataExtendedCollection` and `thermalFanDataExtendedCollection`. Nothing in this code is "extended". The names hide what the lists contain and make the refresh logic harder to follow.

Please rename them so they say plainly that they hold tooltip rows. Behaviour must not change. The visibility flags and the default-tooltip rule should work exactly as they do now. This is part of a wider naming cleanup across the controller.

Today the refresh method reads a dictionary of `ThermalData` through `ThermalDataReader`. It walks each entry and fills two observable collections of `ThermalDataToolTip`. For sensors, it adds a row only when the active profile contains the sensor ID and the element from `thermalMonitorHolder` is valid. For fans, it adds a row only for a valid element, formats pumps specially, and highlights a pump whose value is zero or below. At the end it assigns both collections to `View.Sensors` and `View.Fans`. It sets `IsSensorsVisible` and `IsFansVisible` from whether each count is above zero. It shows the default tooltip only when the two counts add up to zero or less.

The trouble is only the names. "DataExtended" suggests some extended data type, yet the element type is `ThermalDataToolTip`. A reader has to check the generic argument to learn what the lists hold. Naming each collection after its element type, giving `thermalSensorDataToolTipCollection` and `thermalFanDataToolTipCollection`, matches what is actually stored. It also matches the view properties they feed.

I thought about shorter names such as `sensors` and `fans`. They would sit too close to `View.Sensors` and `View.Fans` and blur the difference between the local list and the view property, so I keep the longer form. I am also not touching the build-a-new-collection-each-refresh approach. The comment says collections are replaced rather than updated in place, and changing that would alter binding behaviour, which is outside this cleanup.

The edge cases to watch are every use of each variable. Each one is declared, added to inside the switch, assigned to the view, and read twice for the visibility flags. A missed reference would not compile, so the compiler catches it. The real danger is swapping sensor and fan in one of the count expressions. For example, `IsFansVisible` must still read the fan collection. The same cleanup touches names elsewhere: `lastProgress` and `currentProgress` in `TempAnimation`, `GetFan(string id)`, the `item` loop variable in `ToObservableCollection`, `resourceName` for the embedded image, `hwndSource`, and `ownedWindow`. `ChangeSoftware` becomes `ChangeSensor`, which is a public method. Its callers and the doc comment that mentions it need the new name, so I still need to search for uses of it outside its own file.

This is a pure rename, so tests should pin down behaviour that must not move. With one valid sensor in the active profile and no fans, sensors show, fans hide, and the default tooltip hides. With no valid elements at all, both lists are empty and only the default tooltip shows. A pump reading zero appears highlighted in the fan list and leaves the sensor list untouched. Those cases would catch any mix-up between the two collections.